Reusing the fee group query service with a new request keeps the details from earlier replies. Fresh results get mixed with stale rows from the previous query. After a request is reset, each query should return only the details that belong to it.

At the moment ReSetRequest only replaces _req. The _ret field is created lazily on the first reply and then kept for the life of the object, and details from every later reply are appended to that same list. So when a caller reuses the instance with a new FeeGroupInfoRequest, the old fee group details stay in the list and the new ones pile on top of them. The comments say this is intended, but it means the results of one query leak into the next. The member punishment record query has the same pattern in its SetRequest, and I am fixing it the same way.

The smallest fix is to null out _ret inside ReSetRequest. The existing lazy creation then starts a new return object on the next reply. Within one request, several replies still accumulate into one list, which multi-part answers probably need. Clearing the list on every reply would break that, so I am not doing it. Creating a new _ret eagerly would also work, but it would bypass the lazy path. A caller that still holds the old _ret keeps its data, because I replace the field rather than clearing the shared list. I need to update both field comments. A test should send two replies for one request and check that they accumulate, then reset the request and check that the next reply gives only the new details.